Every timestamp in the logging and start-up/shut-down code builds its day-of-month field with an unqualified call to `Day(...)`. Something in the project now means that name can no longer be trusted to reach the Visual Basic date function, so these lines either fail to build or risk picking up the wrong member. The day field has to keep coming from the real date everywhere it is used: log lines, log file names, the recorded log-off time, and the corrected shutdown time. Everything else about those strings must stay exactly as it is now, including which fields are zero-padded and which are not.

Several places in `LogOnOff` build date strings by hand. The time-stamp routine zero-pads each part with `Right("0" & ..., 2)`, so `TempDay` is always two characters. The log-off file writes `LogOffFileTimeStampS` with no padding at all, and `LoadStartUpFiles` later reads it back through `CDate`. The start-up correction block rewrites `StartUpSequence(LastShutDownLineNumber).StrTimeStamp` in the same unpadded form, using the `$` variants of the trim functions. `LogManagement` follows the same pattern: `WriteLog` and `WriteLogNoRotate` prefix each message with an unpadded stamp, and the log file name uses a padded `DayStr`. Every one of these gets the day from a bare `Day(x)`.

A bare `Day` is bound by ordinary name lookup. It finds the `Microsoft.VisualBasic` function only when nothing closer in scope uses that name. If the project now has a member, type or import called `Day` that can be seen from inside the class or the module, the call binds to that instead, or becomes ambiguous. The problem is in how the name resolves, not in the date logic, so the fix should only change how the name resolves.

I will fully qualify each call as `DateAndTime.Day(...)`. That points at the same function, so the returned integer is the same and every string keeps its current shape. I could rename whatever now holds the name `Day`, but I can't be sure that member is free to rename, and qualifying here holds up against future clashes too. I also considered switching to the `.Day` property of the `Date` value. That would work, but it mixes styles inside long concatenations where every other field uses a function call. `Format` with a pattern is worse, because it could quietly add padding to the strings that are deliberately unpadded and that other code reads back.

The padding behaviour is the edge case to watch. The padded day must stay exactly two digits, because `LogManagement`'s comment says the file name's fixed widths must match `WildChar` and `getTime`'s offsets. The unpadded strings must stay unpadded: a day of 5 stays "5". `CDate` accepts both forms, but the log readers probably rely on the existing text. `Str`'s leading space is still trimmed the same way, since only the inner call changes.

Beyond the lines I'm editing, I need to search the whole project for any other unqualified `Day(` call, because any I miss will fail or misbind in the same way. I should also check whether `Year`, `Month`, `Hour`, `Minute` or `Second` are shadowed by something similar. I'm leaving those unqualified for now, but that is only correct if nothing in scope shares their names, so it still needs a look.

A test should fix the clock, or use a known `Date` whose day is a single digit, and check three things. The padded stamp and log file name should contain "0" followed by that digit in the day field, at the offsets `getTime` expects. The log-off string and the corrected shutdown string should contain the bare digit. A written log line should start with the unpadded date. A second case with a two-digit day confirms that padding doesn't add a third character. Round-tripping the log-off string through `CDate` should give back the original date and time.